BullMan and BullTimer each hard-code their own private path string for the pooled object they spawn. Other play-object keys already live on the shared Constants class. These two should come from that single shared place too, so that the spawn keys cannot drift apart across scripts.

Today BullMan keeps a private KEY_BULL_TIMER set to "_other/BullTimer". When it turns angry, it passes that string to storage.CreatePlayObjectByName at its own position. BullTimer does the same with a private KEY_BULL, "_other/Bull". The strings are duplicated, which is risky. If the folder layout changes, someone has to find every literal. PlayStorageKeys is already being pointed at Constants.KEY_NAME_* entries, so the natural move is to drop the locals and reference Constants.KEY_NAME_BULL_TIMER and Constants.KEY_NAME_BULL. A separate per-class constant or another entry in PlayStorageKeys would keep two sources of truth.

The main risk is the value. The Constants entries must resolve to exactly "_other/BullTimer" and "_other/Bull", probably built from the KEY_PATH_OTHER prefix. Otherwise the storage lookup misses and the bull never spawns. That still needs a look. A test should check that BullMan's anger spawns a BullTimer, and that the timer spawns a Bull when a Player exists.